In the right-side mirroring branch of this setup code, one local variable holds the flipped corpus scale, the corpus local position, each collider center, and each collider transform position, but it is called `scale`. That name misleads anyone reading or changing the mirroring logic. Rename it to say what it holds, with no change in behaviour.

When `leftSide` is false, the code copies values from `prefab`, negates their x component, and writes them to the instance: first `corpusTransform.localScale`, then `corpusTransform.localPosition`. Then, for each index of `colliders`, it does the same to the collider `center` and the matching `collidersTransforms` local position. One `Vector3` local is reused for all of this, and it is named `scale`, though only the first value is a scale. A reader could easily take the position and center writes for scale operations, or "fix" them into scale code. I'll name it `mirrored`, since the one thing every use shares is that the value is mirrored on x.

I could use a separate variable per quantity, but one reused temporary with an accurate name keeps the block's shape and adds no locals in a loop. This is a pure rename inside the block. The index assumption in the existing comment and the `else` branch stay as they are. No test is needed beyond checking that right-side instances still mirror the corpus and colliders the same way.